The slide effect can remove itself before its rotation has finished. When a speed is given, the rotation's length need not match the time value, so the effect is cut short. The component should stay until the rotation is actually done.

Right now slideEffect clears the shared isSlideEffectDone flag and waits 0.5 seconds. It then starts an iTween.RotateTo with both "time" and "speed", waits exactly `time` seconds, and destroys its own SlideEffect component. As I understand iTween, when a speed is supplied it sets the duration, so the real rotation length can differ from `time`. The wait then ends either too early or later than needed. The call already names rotateDone as the onComplete callback on this gameObject, and that callback is probably what sets isSlideEffectDone back to true.

So instead of guessing a duration, I'll have the coroutine yield each frame until isSlideEffectDone is true, then destroy the component. I also need to update the summary comment. I still need to confirm that rotateDone really sets the flag. If it never fires, the loop waits forever. Because the flag is shared, overlapping slides could release each other early, and that needs a look too. A test should check that the component stays through a speed-driven rotation longer than `time` and is removed once it completes.